When a preset's zoom is saved, the XML sent to the camera is sometimes wrong. ZoomReal can come out as a long decimal such as a value just off 230 instead of a clean integer. On a PC set to a comma-decimal culture like German, the zoom text used for ZoomNorm has a comma where a '.' is expected, so the pulse value is wrong. Both the test command and the saved command should carry an integer ZoomReal and the correct ZoomNorm, whatever the regional settings.

Right now the zoom is rounded to one decimal with Math.Round(PTZCoorSlider_ZOOMPOS.Value, 1) and multiplied by 100, and that double is concatenated straight into the ZoomReal element. Doubles like 2.3 are not exact, so the product can print with a long fraction instead of 230. In a comma culture that fraction also prints with a comma. ZoomNorm is built by passing the same rounded value through a plain ToString() into ZoomPulseCal, which probably splits on '.'. A German user therefore sends "2,3", and the integer and fractional parts of the zoom are not read as intended. Pan and tilt don't have this problem because they already go through Convert.ToInt32 before scaling.

I'll wrap the scaled zoom in Convert.ToInt32. It rounds to the nearest integer, so a product sitting just below 230 still becomes 230. A plain (int) cast would truncate it to 229, so I'm not using one. For ZoomNorm I'll format the rounded value with CultureInfo.InvariantCulture so the separator is always '.', regardless of the current culture. The same expressions appear in another file, in the initial position block and the save block, and need the same treatment. I'll also fix the comment that promises a long fraction. A test should set CurrentCulture to de-DE, slide the zoom to 2.3, click OK, and check that both the last test command and the single SetDirectOSDCommand carry ZoomReal 230 and ZoomNorm 759. It should restore the culture afterwards.